In the playarea script, the two methods that return to the splash scene name the "forSound" GameObject with the unclear local `son`. The goal is a clearer name that matches the object it refers to, with no change in behavior. This goes along with similar naming cleanups in the sound, ad, loading and game-over scripts.

Both methods in playarea end the same way. One loads "splash" after showing ads, and the other plays the click sound and loads "Splash". Each looks up the "forSound" GameObject into a local called `son`. If that object exists, it destroys this object's AudioListener and adds one to `son`. The name says nothing about what the object is, and the blocks are copies of each other, so both should get the same name. I'll use `forSound`, which matches the string passed to GameObject.Find. It doesn't clash with anything in these method scopes.

This is only a rename, so the lookup, the null check, the order of operations and the differently cased scene names all stay the same. I'm not merging the two copies into one helper. That would be a bigger change than this naming pass calls for. Since no behavior changes, there's no new test to write. The one thing to confirm is that the project still compiles and that returning to the splash scene still moves the AudioListener onto "forSound".